The log-summary routine that reads the play-time log and builds the per-game report is hard to follow. Its local variables have throwaway names like tmp, tmp2 and tmp3, and the same name tmp3 means a whole line in one loop and a split array in another. It also calls ToString() on values that are already strings. Anyone maintaining the report has to keep re-reading to work out what each variable holds. Please make this code readable, with names that say what each variable holds. The report output and the error counting must stay exactly the same.

The method opens a StreamReader on SavePath_LogPath and reads the whole file into a string. It splits that string on '\r' into the lines array and then loops twice. The first loop replaces "\r\n" in each line and splits on ','. Rows with exactly six fields are checked, and anything else that is not blank after removing "\n" is counted in erroCount and added to erros. The second loop matches stored entries to each game by field 2 and adds up the hours, minutes and seconds from fields 3 to 5. The logic works. The trouble is the names. tmp is the reader and tmp2 is the file text. tmp3 is a cleaned line in the first loop and a string array in the second, so a reader has to check each use to see which one it is.

I'm going to rename in place: the reader becomes reader, the file contents become logText, the per-line string becomes line, and the split entry in the second loop becomes fields. lines, row, datas, games and erros already describe what they hold well enough, so I'll leave them. I'm not going to restructure anything. I'll keep the ArrayLists, the manual Close(), and the odd Replace("\r\n", "") on text that was already split on '\r'. Any of those is its own behavioural question, and this change should be a pure readability pass whose result can be checked line for line.

lines is a String[], so lines[x].ToString() just returns the same string. I'll drop those calls in the blank-line check and in both erros.Add calls. This does not change behaviour, because lines[x] comes from Split and cannot be null. I'll keep datas[k].ToString() and games[j].ToString(), since those come out of an ArrayList as object and need the conversion to get a string.

Nothing outside the method refers to these locals, so nothing else needs to change. A test should run a fixed log file through the routine before and after the change and compare the report text and error count exactly. The file should include valid six-field rows, a malformed row, a row whose numbers fail conversion, and blank CRLF fragments. The check should confirm that the bad lines still appear in erros unchanged, including their leading '\n'.